The plugin host has a misspelled handler for plugin popup requests, "PluginWidgetRquestingPopup". Related files also carry typos and small leftovers. The handler should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

When the host initializes a plugin, it wires the plugin's popupRequest event to the private method PluginWidgetRquestingPopup. That method looks up the sender's ID with findObjectID and forwards the request if an ID is found and PluginRequestedPopupEvent has subscribers. The name is simply a typo: "Rquesting" should be "Requesting". A search for "RequestingPopup" misses it, and it looks sloppy next to the correctly spelled PluginRequestedPopupEvent. I'm renaming the method to PluginWidgetRequestingPopup and updating the one subscription in the same edit so the two match.

The method is private, so only this class can reference it. A quick grep for the old spelling should confirm nothing else does, including reflection or string references. Alongside this I'm fixing doc-comment typos ("Retrive", "deliniters"), dropping unused locals, and removing a redundant cast in other files. No new test is needed. The existing popup-forwarding behaviour should stay the same, which a build plus any existing popup test covers.